In MainView, the dictionary of Facebook friends who have matching user records is named `appFacebookFriends1`. That name sits right beside `appFacebookFriends` and says nothing about how the two differ. I want it renamed to say what it holds, so the friend-lookup code is easier to follow and harder to mix up. Behaviour should not change.

Right now the method fills `appFacebookFriends` keyed by each friend's `id`. It then walks `users` and copies into `appFacebookFriends1` each entry whose key matches a user's `FACEBOOK_ID`. The second dictionary is the subset of installed friends who have records, but its name only adds a "1". The obvious choice is `friendsWithRecords`. I am renaming only, not restructuring. The same cleanup is going on elsewhere, such as `test` to `result` in the serializer and `temp1` to `players` in Utility. Those keep the logic as it is too.

The existing comment still matters. A `FACEBOOK_ID` with no matching friend makes the indexer throw before the progress popup is hidden, and the rename leaves that behaviour exactly as it is. The rest of the method past `HideView()` probably reads `appFacebookFriends1`, so I need to check and update every later use of it. A test should confirm that the same friends end up in the renamed dictionary for a given `users` list.